The juggler scene tests repeat the same scene-driving inputs and helpers in more than one test class. Both JugglerTests and JugglingTests define their own copy of the wait that lets the start cutscene finish, the drag that serves a prop from the raised launcher, and the helper that reads the played cutscenes out of the debug log. If the start cutscene's timing or the launcher's screen position changes, every copy has to be found and updated, and they can drift apart. I want each of these defined once, in the shared test helpers, so that all the test classes use the same values.

Right now JugglerTests declares `Started` as "wait 2.6", with a comment that the start cutscene plays from 1 s to 2.5 s. It declares `Serve` as a 0.3 s drag from 960,140 to 700,420. It also has a private `Cutscenes()` that filters `Debug.lines` for entries starting with "Cutscene: play " and strips that prefix. JugglingTests has the same two constants and the same helper, character for character. Nothing keeps the copies in step, and each class owns facts about the scene rather than about its own tests.

These belong to the scene and its logging, not to any one test class. The obvious shared home is the static `Play` class. Every test already goes through it for `Play.Do`, `Play.Find`, `Play.Get` and `Play.Scene`, and it already turns the input strings into scene actions. So I'll make `Started` and `Serve` public consts on `Play`, with the timing comment moved next to them, and add a public `Play.Cutscenes()` with the same body. Another option is a shared base class for the juggler tests, but the classes don't inherit from anything now. A base class would add structure just to carry two strings and a one-line query. `Play` is where callers already look.

In JugglerTests, every use of `Started`, `Serve` and `Cutscenes()` becomes `Play.Started`, `Play.Serve` and `Play.Cutscenes()`. The private `Played(cutscene)` helper stays, since it reads better in the assertions, but it now calls `Play.Cutscenes()`. The constants that really are specific to these tests stay local: `CallForBalls`, `Flick` and `Honk`. That includes the comment explaining that the launcher comes up 3.5 s after the call for balls. The same goes for JugglingTests. Its `Into1`, `Into3`, `Leave` and its `Count` helper stay, and only the three shared names switch to the `Play` versions.

Behaviour must not change. The values move unchanged: "wait 2.6", the same drag coordinates and duration, and the same 15-character prefix cut. The timing assertions should pass exactly as before. One thing to watch is that `Play.Cutscenes()` uses LINQ over `Debug.lines`. The file with `Play` needs `System.Linq` in scope. It probably already has it, but I'll check. The helper must still return a fresh array on each call, because tests call it several times as the log grows and compare with `Assert.Equal` against arrays, or take `.Last()` and `.Skip(1)`.

I also need to look for other test classes that may have their own copy of the cutscene reader or of the serve drag. Any copies should be folded into the shared ones too. A name clash is another risk: a class that keeps a local `Started` with a different value would quietly shadow nothing, but it would confuse readers. Removing the local declarations without leaving a stale reference means the compiler will flag any missed use.

No new test is needed. The existing suites are the check. The start-game test asserts that the log shows no cutscene after 0.9 s and exactly "Juggler01StartGame" after 1.1 s. The serve tests depend on the launcher being raised at the drag point. The trick and traffic-light tests read `.Last()` at exact waits. If the shared values or the helper's parsing were wrong, those would fail right away.